The AnalogCommandMessage constructors that take a channel, a command and a one-byte or four-byte value store that value in a single fixed field: dacOffsetSet for the byte overload, powerEnable for the uint overload. The command passed in still controls which field gets serialized. So building, say, a setDACGain or setRelay message through these constructors produces a record that carries zero instead of the caller's value. Each constructor should place the value in the field that matches the command, so any byte-payload or uint-payload command can be built correctly in one call.

Right now both value-taking constructors set channel and command and then copy the third argument into one hard-coded field. The comments already admit the problem. The byte constructor does not check that commandValue is setDACOffset, and a mismatched code serializes a field left at zero. The uint constructor is picked by the C# type of the argument rather than by the command, so any uint command can reach it, but only powerEnable gets filled. Serialization evidently picks its field from command, so the value the caller supplies is silently dropped for every command except the two the constructors were written for.

The cause is simple. Overload resolution follows the argument type, while the wire layout follows the command. I want the constructor to do the same mapping the serializer does: look at commandValue and write the value into the matching one-byte or four-byte field. For bytes that means dacOffsetGet, dacGainSet, dacGainGet, and the four ADC offset and gain fields. For uint it means the current source, sink, power-enabled, regulator-get, relay and PCAL pass-token fields. I'll switch on commandValue inside each existing constructor.

I'm not adding a constructor per command. That would multiply overloads that all share the same signature, so they couldn't coexist anyway. I'm also not throwing on a mismatch. Callers already use these constructors for setDACOffset and powerEnable, and keeping those as the default branch preserves their behaviour exactly. Unknown or non-matching commands also fall into the default branch and keep writing dacOffsetSet or powerEnable, just as they do today, so nothing that works now changes.

I need to get the field names and enum members right against the rest of the class and EnumCodec.THalAnalogCommand. I also need to confirm that the serializer really reads, for each of these commands, the field I'm assigning. That part still needs a look, especially for the "get" commands, where a request payload may or may not be meaningful. Commands whose payload is a Regulator object or a MacAddress are not reachable through these primitive overloads and stay as they are; the comment about Regulator and MacAddress staying null still holds. I should also check whether any caller currently relies on the value landing in dacOffsetSet or powerEnable while passing a different command. That would be odd, but a caller could be reading the property back afterwards.

Tests should build a message through each constructor with each listed command and a distinctive value, serialize it, and assert the value appears at the payload position for that command rather than zero. They should also round-trip through deserialization and compare the matching property. The default cases need checking too: setDACOffset with the byte constructor still fills dacOffsetSet, and the powerEnable command with the uint constructor still fills powerEnable.